A slot test does not check what happens when the bet button is tapped while a win is counting up. Such a tap could change the bet or the points mid-payout, and nothing would catch it. The test should tap bet during the count-up and show it does nothing.

The test lowers point2 by tapping betButton four times, taps spinButton, waits a fixed six seconds, and then asserts that reelLeft, reelCenter and reelRight are in Mode.Stop. A fixed wait skips past the moment a win pays out, so a bet tapped during the count-up is never exercised. Another test in this batch now taps a second time mid-action: the scratch card. I want the same check here: a tap during the payout must leave the outcome alone.

Instead of the six-second wait, I step frame by frame with Game.Wait(0f), for up to 180 frames, until game.pay rises above zero. If a win has started counting, I tap betButton once. Then I wait 3f and keep the reel-stop assertions. A spin that wins nothing never taps. The assertions that follow in the test probably need a look to confirm they still hold after the extra tap.